Restarting the download or decompress worker right after stopping it can leave two workers running at once, because the old one is still finishing its pass. An archive that fails to unpack is retried on every pass, so `decompressError` keeps being set even after the caller clears it. Both workers should behave predictably across a stop-and-restart, and a failed archive should be reported once and then left alone.

The two lock fields, `lockDownLoad` and `lockDecompress`, are both initialised to `string.Empty`. That is one interned instance, so the download and decompress paths really share a single monitor, and so does any other code that locks on an empty string. I am switching each field to its own private `new object()`. The worker loops only check `isDownLoadRun` and `isDecompressRun`. `StopDownThreader` probably clears the flag and nulls `_downThreader`. If `StartDownThreader` then runs before the old thread reaches the top of its loop, the flag is true again, and the old thread carries on beside the new one. Joining the old thread on stop would block the caller. I would rather have each loop also check that its own thread is still the registered one, that is, `_downThreader == Thread.CurrentThread` and `_decompressThreader == Thread.CurrentThread`. A thread that has been replaced then exits after its current pass whatever the flag says. I am updating the doc comment on `StopDownThreader` to say this.

In `_Decompress`, the catch block only records `e.Message`. The failed `rarTmp` is never marked done, so the shared thread picks it up again on every pass. Setting `rarTmp.isDone = true` in that catch stops the retries, and the error stays visible in `decompressError` until the caller resets it. The test should wait for the first error, clear `decompressError`, sleep briefly and check that it is still empty.